The meshnet view model misses meshnet state changes that the background service reports on its own, such as a status change coming over gRPC or meshnet being turned off when the service shuts down. The meshnet screen then shows a stale on/off state. It should follow these service-originated changes the same way it follows other state changes.

Today the view model subscribes to MeshnetStateChanged through the core IEventHandler interface, and it also handles a set of IHandle messages and MeshnetPeersUpdated. The service's own state reports, from the gRPC status stream or a turn-off during its shutdown, are probably published as a separate MeshnetStateEvent. Nothing here listens for that type, so those transitions never reach the UI.

I'll implement IEventHandler<MeshnetStateEvent> and forward it into the existing MeshnetStateChanged handler by building a MeshnetStateChanged from message.State with false as the second argument. I still need to confirm what that flag means. Forwarding keeps one path for state updates and avoids duplicating the UI logic. The publisher side and its registration still need a look, to check that MeshnetStateEvent is actually raised where expected. A test should pin down that a MeshnetStateEvent carrying an off state switches the view model to off, exactly as the equivalent MeshnetStateChanged would.